This event-marker code no longer builds against the rest of the charting library. It still uses older member names on the point-shape style, the X axis and the sample series. Those classes now expose their render-side colours with an RD suffix, for example m_color3RD, and name their sample lookup and nearest-point solver descriptively. Please bring the marker code in line with the current members so that the project compiles again. Symbol data, sweeping-mode record lookup, nearest-sample snapping and X-range clipping must behave exactly as they do today.

Today this marker class does five things through outside members. It copies its symbol's style into a marker symbol data object. In sweeping scroll mode it asks the X axis which visible-range record applies to an X value, and if that fails it falls back to the first record of page 0. It snaps an X value to the nearest sample index of a SampleDataSeries. It asks the series for the nearest data point to a pixel coordinate, and it asks AxisX whether an X value lies inside a segment's range. Each of these calls now points at a name that probably no longer exists on the target type, so the file fails to compile.

The symbol copy shows the drift most clearly. The third colour is already read from m_symbol.m_color3RD, yet the bitmap tint and the border are still read from m_colorBitmapImageTint and m_colorBorder. I will read those two from the RD-suffixed fields, m_colorBitmapImageTintRD and m_colorBorderRD. Their UI counterparts, m_colorBitmapImageTintUI and m_colorBorderUI, keep their names. The data object's own fields also keep their names, so only the source side of each assignment changes. The same goes for the bitmap size: the data keeps m_iBitmapImageWidth and m_iBitmapImageHeight, but the style fields are now m_iBitmapWidth and m_iBitmapHeight. I need to pair width with width and height with height, because swapping them would still compile and nothing would catch it.

On the axis side, the record-index lookup, the record fetch and the static clip check become muddp, muddr and mudeq. What those names mean is unclear. I am matching them to the existing signatures, not guessing from the names. The lookup takes an X and returns an int, and the fetch takes an X, an index and an out tasqq and returns a bool. The clip check takes the axis, a segment index, a value and the clip flag. The series calls become GetSampleIndex and SolveNearestDataPointByCoordInternal, with the same arguments in the same order, including the trailing false and getAbove.

I could instead add forwarding members with the old names to the style, axis and series types. That keeps two names for one thing and hides this kind of drift next time, so I am updating the call sites. The RD/UI colour naming is already used elsewhere, for example where the marker's symbol colours are set through SetColorAndUpdateColorRD into m_color1RD and similar fields. This file should follow that.

Nothing about control flow changes. Sweeping mode still picks the computed index and other modes still use 0. The page-0 fallback still runs only when iCheckRec is 0 and that list is non-empty. The nearest-sample refinement still moves to index + 1 only when it lies strictly closer. On a tie the lower index is kept, and index + 1 is checked against m_iPointCount before it is read. The clip check still returns false when the value falls outside. Other callers of the renamed members, and the rest of the marker classes, still need a look to confirm nothing else uses the old names.

A test should check that the produced symbol data carries the style's render-side border and tint colours and the right bitmap width and height. It should check that snapping X = 2.6 between samples at 2 and 3 lands on the sample at 3, and that an exact midpoint keeps the lower index. It should also check that a value outside the segment range with clipping on makes the marker report it is out of range.